In the campaign test level, reinforcements arrive silently when the timer fires. They appear at the reinforcement point, but nothing tells the player. Input is not blocked and no one speaks. The arrival should play as a short cut-scene without a fade from black. Player input should be blocked while the captain announces "Reinforcements have arrived." in the cut-scene panel, and given back when it ends. Separately, the level's human player always has the default race, even in the Chaos campaign's levels. That player should be of the campaign's race, so Chaos levels play as Chaos.

Right now the level builder creates a ReinforcementFlow. Its PlaceUnitProductFlowUnit places a soldier for the human at the ReinforcementPoint when the flow starts. A TimerEvent's UnityEvent calls reinforce.OnStart directly when ReinforcementTime is reached. The arrival is never a cut-scene: input stays live, the cut-scene panel shows nothing, and the player gets no cue. The intro already shows how to get that behaviour. It is a CutScene with a LevelStart trigger that holds a flow, and its dialogue plays in the panel. I want the same thing for the reinforcements.

My plan is to wrap the existing flow in a CutScene, "ReinforcementCutScene", and point the timer's listener at the cut-scene's OnStart. Calling the flow directly would leave input unblocked. I'll set FadeFromBlack to false, because fading to black in the middle of play would be jarring, unlike at level start. The captain's announcement goes in a TalkFlowUnit on the same flow. It triggers on FlowStart with DialogKey "Reinforcements" and uses captainData, so the placement and the line start together. That needs a matching LevelDialog entry in the level's dialog config, with text and a blank clip, or the key would resolve to nothing. Giving the cut-scene a stable name also lets the console start it by name. That is probably worth a test of its own.

The race fix belongs where the human player is made. MakePlayer doesn't know which campaign it is in, but the scene name does. I'll set human.Race to Race.Chaos when the scene name starts with Race.Chaos.ToString(), and to Race.Order otherwise. This assumes scene names are prefixed with their campaign. The Chaos level tests should confirm that, and it's worth checking there is no other naming pattern for Order scenes. The enemy and mission players keep whatever race MakePlayer gives them.

Edge cases include the mine hint's timing. The existing test expects the peasant to reach the mine hint while the reinforcements arrive. Blocking input during the cut-scene shouldn't stop a unit that already has its orders, but the test's timing should be checked. The class summary also has to say "reinforcement cut-scene" instead of "flow".

The main test should run frame by frame from the timer until the cut-scene reaches Done. On every frame, InputManager.InputBlocked should equal whether the state is Processing. It should collect the active texts of the CutScenePanel and check that the "Reinforcements" line appeared. After Done, it should confirm input is free again, one reinforcement was placed, and the hint still fired. A second test should start the cut-scene from the console before its timer and see it block and then release input. For the race, a Chaos campaign level should assert that the human's Race is Chaos.